The ICMP ping helper sometimes reports a reply from the wrong host. When several probes run at once, or when pinging on loopback, it accepts any ICMP packet the socket receives. That gives false reachability results. Each probe should count only its own destination's reply, within the same timeout.

Right now the sender in ICMPSender starts one ReceiveFromAsync on a raw socket. It races that against Task.Delay(timeout) with Task.WhenAny. Whatever packet arrives first goes to ParseICMPResponse. A raw ICMP socket sees every ICMP packet the host receives: other concurrent probes' replies, and on loopback even the outgoing requests. So a probe can "succeed" on someone else's packet. ReceiveTimeout does not bound async receives, which is why the delay task exists.

I'll create the timeout task once, before a loop, so the overall deadline stays fixed and does not reset with each stray packet. Inside the loop I start a fresh receive. If the timeout wins, I break and fall through to the existing failure path. Otherwise I check the packet's RemoteEndPoint against endPoint, parse it only on a match, and keep reading if not. One wrinkle: a pending receive is abandoned on timeout, as it is today. Filtering by source address alone does not tell apart two probes to the same destination. Matching identifier and sequence would fix that, but I'm keeping this change narrow. A test should send concurrent probes to different hosts and confirm each result comes only from its own target.